With the KGI quote connection, a login status that arrives after ConnectServer has finished waiting, for example on reconnect or after a login timeout, can fail on a handle that has already been released. Tick updates can also reach TickReceiving subscribers out of order or at the same time. Late status callbacks should be handled normally, and ticks should be delivered one at a time in the order they are received.

ConnectServer currently creates iAutoResetEvent inside a using block, so the event is disposed as soon as the wait ends. The quote component can still report a status after that point, such as LOGIN_READY on a reconnect or a reply that comes after the timeout. The status handler probably signals iAutoResetEvent, which then throws ObjectDisposedException on the component's callback thread. I'll keep the event alive instead of disposing it. The handle is small and is reassigned on each connect, so this costs little. A test should reflectively invoke OnQuoteGetStatus with LOGIN_READY after login has completed and expect no exception.

OnTickReceiving starts a separate Task for every package, so the scheduler can run two ticks at once or in the wrong order. I'll chain each tick onto a static task with ContinueWith, guarded by a lock so concurrent callers append in arrival order. I'm not using a blocking queue with a worker thread because the chain is simpler, and the other broker wrappers are moving to the same pattern. A continuation runs whether the one before it succeeds or fails, so one handler that throws does not stall the chain. Its exception is never observed, though, so handlers should catch their own errors.